The scene-building helpers in the Levels setup code are clumsier than they need to be. Every caller that adds a collider has to spell out the collider type, even though it is always a box. The one place that needs to set the box's center has to cast the returned collider back to a box collider first. There is also a small wrapper whose only job is to forward HUD control creation to the GUI helper. I want these helpers and their call sites simplified, with the built scenes left exactly as they are today, so the level code is easier to read and change.

Right now `Box<T>` is a generic helper constrained to `Collider`. It adds a component of type `T`, sets `isTrigger`, and sets `size` only when the component turns out to be a `BoxCollider`. Every call site across the Levels partial class passes `BoxCollider` as the type argument: the bullet, the drone missile, the cars, `Solido`, `Recogible`, the menu icons and the carousel buttons. So the generic parameter never does anything, and the pattern check on `BoxCollider` is always true. Worse, the return type is `T`, which here is `BoxCollider`, and the car builder still stores it in a local and casts it to `BoxCollider` before setting `center`. That cast is noise left behind by the generic signature.

The simplest fix is to make `Box` non-generic. It adds a `BoxCollider`, sets `isTrigger` and `size` directly, and returns `BoxCollider`. Callers then drop the type argument, and the car builder can set `.center` on the return value in a single expression. I could keep the generic form and only tidy the cast, but since no caller uses another collider type, the type parameter just invites misuse: a sphere collider would silently ignore `size`. If some other collider shape is ever needed, a dedicated helper is clearer than a generic one that does half its job.

`Control(string name)` is a one-line expression-bodied wrapper returning `Gui(name)`, and its only use is the loop that creates the HUD control objects. Inlining `Gui(n)` there and deleting the wrapper removes an alias that says nothing `Gui` doesn't. Before deleting it, I should grep the rest of the partial class for other callers of `Control`. `Control_` object names are string literals and are unaffected.

The helper's definition lives in another part of the partial class, along with the menu call sites, so those change too; otherwise the build breaks on the missing generic overload. Behaviour should be identical. The same component type is added, trigger and size are set the same way, and the car collider still ends up centered at (0, 0.3, 0) with size (1.8, 0.8, 4). Default `trigger = false` is preserved, so `Solido` and `Recogible` still pass their trigger flag through.

Tests should pin down that the scenes still build the same. The existing menu and scene tests drive the booted scenes. I'm also tightening a couple of them while I'm here. The main menu test should assert the exact output after the initial wait, meaning the scene load and the interstitial log line, before tapping exit. The information scene test should check that the title text is followed by a blank line and that at least one of the expected body phrases is present. Those assertions guard against any accidental change in scene construction from this refactor.